The pitch modifier's factory is named createSpeedModifier even though it builds a pitch modifier. The Cut methods of the pitch, tempo, speed, normalize and equalizer modifiers all name their split-off piece "FadeCut", which they are not. In the mixing worker, several variables say the opposite of what they hold. I want the names to match their meaning so readers stop being misled. Behaviour must not change.

Right now TrackModifierPitch.createSpeedModifier returns a TrackModifierPitch with PitchFactor set. The editor page calls it when the dialog's pitch factor differs from the default. Anyone reading that call would think it adds a speed change, so I am renaming it to createPitchModifier and updating that call site. Other callers probably do not exist, but a project-wide search should confirm that before the old name goes away. In Cut, the clone is called trackModifierFadeCut, a name probably shared with the fade modifier that does not fit here. Naming it trackModifierCut in the pitch, tempo, speed, normalize and equalizer modifiers keeps them consistent.

The same clean-up applies in the worker. bHasPreviousTrack is true when a track follows, and a comment admits the names are reversed. Renaming to bHasFollowingTrack and bHasPrecedingTrack lets that comment go. dTotalCrossfadeDuration holds only the current track's fade, so dTrackCrossfadeDuration is more accurate. This is all renaming with no logic touched. Existing tests on Cut's split durations and factors, and on beat snapping at the track ends, should pass unchanged. A build catches any missed reference.